Enemy behaviour has three visible bugs. When a shielded enemy's health drops into the 1–50 range, it loses its shield internally, but the shield model stays on screen. Enemies that chase a target move at a fixed pace and ignore their own speed setting. Positions spawned "in a circle" are not on a circle, because the X and Z offsets use different radii. All three should behave as intended.

In the shield branch, when Health is above 0 and at most 50, IsItHasShield becomes false and Health resets to 100. ZShieldObject.body is never hidden, so the shield model keeps rendering. I'll set its Visibility to ObjectVisibility.None in that same branch. A sibling class with the same branch gets the same fix. In the movement code, nextPos is the normalized direction times a literal 0.4f. I'll scale it by the speed field instead, so per-enemy speed takes effect. I still need to check that speed is initialized to something sensible everywhere, because a zero value would freeze those enemies.

GetPosInACircle calls RandomVarClass.GetRandomInt separately for the cosine and sine terms. With different radii on each axis, the points land in a box-like band rather than on a circle. I'll draw one radius and use it for both terms. The Y value of 1 stays as it is. The static and sibling copies of this method get the same fix. A test should check that the horizontal distance from center falls between minRadius and maxRadius, and that the shield is invisible once the health threshold is hit.